The primitive's constructor sets up the Sides, Radius and Height properties by chaining a `Bind` call after the object initializer to attach their coercion. This style differs from how properties are initialized elsewhere in the codebase, where coercion is part of the initializer. The three properties should be declared in that same way, and their clamping behaviour must stay as it is.

Right now the constructor builds each property (PropertyNatural for Sides, PropertyReal2 for Radius, PropertyReal for Height) and then chains `.Bind(p => p.Coercion = ...)` to attach the clamp. The comment says sides are clamped to 3..8 and the radii and height to non-negative values. Other constructors, such as the thermal modulus solution and the feeding efficiency property, set `Coercion` directly in the object initializer. That approach reads more plainly and does not rely on a `Bind` helper. Its exact behaviour, including whether `Bind` returns the same instance, probably needs a look. I'll move each coercion into its initializer and keep the same lambdas and bounds.

The order still matters. The coercion has to be set before the defaults are assigned: 3 for sides, (10.0, 5) for radius and 30.0 for height. That holds because `Value` is assigned in a separate statement after construction. A test should check that Sides clamps values below 3 and above 8, that negative radius components and negative heights clamp to 0, and that the defaults are unchanged.